In the view model that builds the follower and following lists, the collection for accounts the user follows sits in a local named `items2`. That name says nothing about its contents and reads like a copy of the followers list. Rename it so the code is easier to read and maintain. Behavior must not change.

The method first builds a collection for followers in a local called `items` and assigns it to `FollowersItemViewModel`. It then builds a second `ObservableCollection<FollowingItemViewModel>` from `_apiService.UsersIFollow` in a local called `items2` and assigns that to `FollowingItemViewModel`. The name `items2` only says "another list", so a reader has to check the element type to tell the two collections apart. I'll rename it `followingItems` at its declaration, at the `Add` call inside the loop, and at the final assignment. The name matches the property it feeds and the item view model type. Renaming `items` too would make the pair symmetric, but I'm keeping this to the unclear name only.

This is a pure rename of a local, so there are no edge cases and no callers affected. Most of the other files changing alongside get the same kind of naming cleanup, but one replaces the placeholder identity pool ID string with `TordevoAPIStrings.IdentityPoolId`. A test, if any, should only confirm that `FollowingItemViewModel` still gets one entry per user in `UsersIFollow`.